The execution mode enum used across the converters is having its members renamed to clearer names: the conversion mode is now called Conversion, and the misspelled assessment mode is being corrected to Assessment. The argument-parsing helpers for Teradata, Hive, Oracle, T-SQL, Netezza, Druid and the generic path still default to the old conversion name, so they stop building once the rename lands. These helpers should build against the new names and keep behaving as they do now: when no mode is given, a parsed command line still runs as a conversion.

Every parsing entry point in ConversionOptionsUtils takes an optional ExecutionMode, and today each of them defaults it to ExecutionMode.Convert. That covers the public ExecutionParametersFromArgs, the per-dialect parsers (ParseTeradataArguments, ParseHvArguments, ParseOracleArguments, ParseTransactArguments, ParseNetezzaArguments, ParseDruidArguments), the ArgsParser delegate they are dispatched through, ParseCommonArguments, the generic ParseArguments<T>, and CreateExecutionParameters, which builds the ProductExecutionParameters. The mode is threaded from the top call down to that constructor.

The need comes from the enum itself. Its conversion member is being renamed to Conversion, and the assessment member's misspelling, Assestment, is being fixed to Assessment. I can already see a sibling configuration class switching its ternary to ExecutionMode.Assessment : ExecutionMode.Conversion, and the Spark configuration moving to a differently namespaced contract and to an Unset default. Once Convert no longer exists, every default in this file is a compile error, so each one has to name Conversion.

I keep the defaults and only rename them. One option is to drop the optional parameters and require callers to pass a mode. That would be cleaner, but it changes the public signature of ExecutionParametersFromArgs and forces edits on every caller. I also don't want to copy the Spark file's move to Unset here. That would change behaviour, because a plain command line parsed through this class would no longer count as a conversion. Adding an obsolete Convert alias in the enum would avoid touching this file. But it would keep the old name alive, and the point of the rename is to get rid of it. So this is a straight substitution with no change in meaning.

The delegate needs care. When a parser is invoked through ArgsParser, C# uses the delegate's default value, not the method's own default. So the delegate's default and the methods' defaults have to be renamed together, or they drift apart with no compiler warning. Optional-parameter defaults are also compiled into the call sites. Any other assembly that calls ExecutionParametersFromArgs without a mode has to be rebuilt against the renamed enum, or it keeps whatever constant it baked in. I should also check whether the enum's underlying numeric values stayed the same through the rename. If anything persists or serializes the mode as a number or as a name, a rename could change what gets read back, and that still needs a look.

Beyond this file, I still need to check whether it imports the enum from the old Snowflake.SnowConvert.Contracts.CodeProcessor namespace. The Spark configuration has moved to Miberia.Common.Contracts.CodeProcessor, and this file's usings may need the same move. I also want to search the rest of the solution for leftover references to Convert, Assestment and Automatic: tests, other dialect configurations, and any string comparisons against the enum's names, such as logging or telemetry keys. The rename would not catch those at compile time.

For tests, I want to pin down that calling ExecutionParametersFromArgs with only arguments, for at least one dialect-specific parser and the generic one, yields parameters whose mode is Conversion, if ProductExecutionParameters exposes it. I also want to check that passing ExecutionMode.Assessment explicitly reaches CreateExecutionParameters unchanged. Finally, the existing help and parse-error paths should still return (true, null) and (false, null) as the summary comment describes, so the rename is shown to leave parsing outcomes alone.